Another server that asks this one for a group's members should get them as XML. Today the plug-in definitions carry live objects: the caught exception, the signal handle and the PBX connection. Those cannot travel as XML. Only plain state should go across. Each plug-in should also be able to state the address of its own configuration page, so that page can be reached from here.

The plug-in definition class in PlugInInterface.Definitions exposes `Exception`, `SignalEvent` (an `EventWaitHandle`) and `Pbx` (an `IPbx`) as public read/write properties next to plain settings like `TrunkGroupName`, `HueColor`, `Initialized` and `Reachable`. `XmlSerializer` picks up every public read/write property. It probably refuses the interface-typed `Pbx` outright, and the exception and wait handle are not meaningful on another machine anyway.

I could build a separate transfer class for the remote XML calls. That would be one more type to keep in step with every new setting. Marking the three live members `[XmlIgnore]` keeps a single type and lets the plain state serialize as it is. A comment should say why they are excluded.

The new configuration address defaults to `string.Empty`, like the other strings here, so older payloads deserialize without nulls. On the receiving side the ignored members are simply null, and callers there must not expect a PBX.

A test should serialize a definition with `Pbx`, `Exception` and `SignalEvent` set and read it back. It should check that `Reachable`, the name and the configuration address survive and that the live members come back null. The web server's group-members XML call and any page that links to the configuration address still need checking.